The inventory's check for whether a building could ever hold an item type gives the wrong answer. It says no when every slot currently holds some other good, and it counts output slots as places the type could go. It should depend only on what the slots are able to accept.

Today `IsCompatibleType` skips inactive slots. It also skips any slot whose `filledItemType` is set, whose `itemCount` is above zero and whose type differs from the one asked about. So the answer depends on what the building holds at that moment. A building that is full of other goods reports itself incompatible, even though the doc comment says the check ignores how full the slots are. Output slots are not excluded, so a type the building only produces can look as if the building accepts it. I am dropping the current-contents test and skipping slots whose `baseSlotType` is `SlotType.Output` instead. I am not adding a separate "has room now" variant. The question this method answers should be a static one, and any caller that needs current space should probably check that on its own. I still need to look at the callers to confirm none of them relied on the old behaviour.

The early return through `Item.IsSellableAtHouse` and the `acceptsPackages` check stay as they are. Tests should cover these cases:
- A building whose only matching slot currently holds another good still reports compatible.
- A type that fits only an output slot reports incompatible.
- Inactive slots still don't count.
- Packages are still refused by slots that don't accept them.